The pause menu window still derives from the old Candide-named extended window with an exit button, and its file carries unused Seo imports. Move it onto the Calratec-named window base, as the other windows are being moved, so the UI builds on one consistent set of container types.

PauseMenuWindow currently extends CandideExtendedCustomGraphicsWindow from Calratec.CandideUI.Containers. The containers are being moved to the Calratec.CalratecUI.Containers namespace and given Calratec names. CalratecExtendedCustomGraphicsWindow now sits on CandideCustomGraphicsWindow and adds the same top-right exit button. The other windows (objectives, town report, constructions) get the same swap. So in this file I switch the base class and add the using for the new namespace. The fields, such as FromMainMenu and DisplaySettings, stay as they are. I keep the old Containers using, because CandideRadioListItem and other Candide types still come from there.

I also drop `using Seo;` and the static import of SeoMessage.Types. That is only right if nothing in the file uses them, and the build should confirm it. No behaviour should change. A check that the pause menu still opens, shows its exit button and closes through that button covers it. It should be checked both from the main menu and in game.